Code in the DiamondsLibrary namespace spells out ObvaNia.Database in full wherever it needs the write-to-file delegate, and similar long qualified type names clutter other files. The wanted outcome is shorter, clearer references to these types, with behaviour unchanged, so the save code is easier to read and maintain.

WriteToFileAsync builds an ObvaNia.Database.WriteToFileDelegate around WriteToFile and calls BeginInvoke with the path. It works, but the fully qualified name makes the line long. A plain using for the ObvaNia namespace might make Database ambiguous with other names in scope, probably why the full path was written out in the first place. A using alias that maps Database to ObvaNia.Database alone keeps the name unambiguous and shortens the call sites. The material gateway gets the same treatment, with an alias for GalreTia.UBSM.Physical.Material.

The risk is a clash: if this class, or something else in scope, already has a member or type named Database, the alias could resolve to the wrong thing or fail to compile. I still need to check for that. The behaviour stays the same, since the delegate, its target and the BeginInvoke arguments do not change. A test only needs to confirm that the project compiles and that the async save still writes the file.